The global functions file no longer builds against the project's enum definitions. It still refers to a combined timer/counter accumulator and preset operand type, upper-case BCC calculation type names, and the old FT1A Touch model names, none of which match the current enums. Every operand-parsing helper, the BCC calculation and the PLC type setter must compile again. Behaviour must not change: timer and counter current and preset operands keep their two-character prefix, each checksum type computes as before, and the enhanced-analog FT1A option still selects the enhanced touch type.

Two operand-parsing paths in this file call GetTimerCounterType(operand). They treat the result as a two-character-prefix operand only when it equals EnumOperandTypes.CounterTimerAccumulator or EnumOperandTypes.CounterTimerPreset. In that case they set nonDigitPos to 2 and take the first two characters as the prefix. The BCC routine switches on BCCSettings.CalculationType with XOR, ADD, ADD_2Comp, ModbusASCII and ModbusRTU. The PLCType setter passes EnhancedFT1ATouch or FT1ATouch to SetFT1ATouchType, depending on IsEnhancedFT1ATouchAnalogSelected.

The enums no longer use these member names, so the file fails to compile. The operand type enum now keeps timers and counters apart, with TimerCurrent, CounterCurrent, TimerPreset and CounterPreset. The BCC members are now Xor, Add, AddTwoComplement, ModBusAscii and ModBusRTU. The touch types are named after the hardware: FT1A_X14 for the enhanced analog model and FT1A_X12 for the standard one. This is a rename and a split. It adds no new meaning, so this file only needs to follow the enums.

For the operand checks, I could add a helper such as "is timer or counter current/preset" and call it from both places. The condition is short, though, and it appears exactly twice. I prefer to spell out the four comparisons inline in both spots so the two paths stay visibly identical. I will not rewrite GetTimerCounterType to return a merged value again. Other code probably depends on the split being preserved, and merging would undo the point of separating timers from counters. I still need to confirm that GetTimerCounterType returns exactly these four members for accumulator and preset operands. If it returns anything else for them, those operands would drop out of the two-character-prefix branch.

The BCC cases map one to one, and the case bodies stay untouched. XOR folding, the plain running sum, the two's complement of the sum, the ASCII-pair Modbus LRC and the CRC-16 starting at 0xFFFF with polynomial 0xA001 all keep their current logic. The mapping has one real risk. In the FT1A ternary, the enhanced analog selection has to map to FT1A_X14 and the other branch to FT1A_X12. Swapping them would compile without complaint but report the wrong touch model.

Other places may still use the old member names. The enum declarations and the other call sites probably changed in step, but any project reference to CounterTimerAccumulator, CounterTimerPreset, the old BCC names or the old touch names needs a look. Several neighbouring files are also dropping using directives for namespaces that are going away. This file's own usings may need the same check.

Tests should cover the following. Operands that GetTimerCounterType maps to each of the four types still get nonDigitPos 2 and a two-character prefix in both parsing paths. A word or bit operand still takes the other branch. Each BCC type gives the same checksum as before for a fixed input. Setting the PLC type to an FT1A display with the enhanced analog option on sets FT1A_X14, and with it off sets FT1A_X12.